The RS-485 window can leave its buttons disabled for good. A read whose reply fails to parse (for example, a bad CRC) clears the pending request but never gives the buttons back. Reading with an old address above 255 typed into the address box also goes wrong instead of ending in the "The address cannot be above 255" message. Both should leave the window usable. Separately, when the 4G module accepts a setting but never answers the re-read that follows, its pending requests should still expire through their time-outs instead of hanging.

In the 485 reply handler, the pending code is removed from codeList and the timer stops before the reply is parsed. Only the branches for a successful TryParseResponse call ChangeAllButton(true). A garbled reply therefore produces no time-out message and never re-enables the buttons. I will add an else branch that restores them. The read path converts the old-address text with Convert.ToByte, which throws on a value like 300. I want byte.TryParse there so the read does not crash. The refusal message should then reach the user; where that check lives still needs a look. In the change-address path, the conversion moves inside the existing try, so an out-of-range address is logged and nothing is sent. On close, the timer should be disposed so no time-out handling or address write runs afterwards.

The tests pin this down through the UI. One tests the 485 read: a sample line gets an extra device at address 5 that answers with a garbled frame. Reading R at address 5 must yield an empty value with the buttons back. The test then types "300" into ComboBoxOldUrl before the box can refuse it, reads I, and expects exactly the one message. The other test extends the 4G settings test: after Set4GInfoButton reports "OK!." the line is paused. The form's codeList must first grow to two pending codes and then drain to zero through its time-outs. The 4G form's time-out logic probably needs a matching fix, which I still have to check.